The test host can start the map only with a stored provider index. The map always opens at its own default zoom, so a saved zoom level cannot be reproduced. The host should optionally accept a stored zoom as a second command-line argument. When it is omitted, behaviour should stay exactly as it is today.

Today Main creates an "ATL" AppDomain. It parses args[0] as the provider index, or passes -1 when there is none, and hands the value over through SetData("proveedor"). Run then reads it back with GetData and feeds it to mapa.DameProveedor to set gMapControl1.MapProvider. Nothing carries a zoom across, so the control keeps whatever zoom the map sets up for itself. I want to pass the zoom the same way as the provider, using SetData and GetData on the domain. Run executes inside the other domain, so static fields would not carry the value over.

I parse the zoom with InvariantCulture so that a value like "13.5" does not break on a locale that uses a comma decimal separator. A missing argument becomes 0.0, and I apply the zoom only when it is nonzero. That leaves the default untouched, and I cannot mistake zero for a real stored zoom. I set Zoom after MapProvider, since changing the provider might reset the view. A test should check that with one argument the zoom stays as it was, and that with "15" the control reports a zoom of 15.